In the level panel's purchase handlers, showing a tip takes two steps: a throwaway local `tip` is declared, then `TxtInfo` is called on it. This happens in three places. The local adds noise and reads as if the tip were used later, which it never is. Tidy these spots so the logic reads plainly and behaves exactly as it does now.

In each failure branch the code spawns "Tip" from the "UIPool" pool through PathologicalGames.PoolManager and fetches its UITipCol. It stores that in a local named tip and then calls TxtInfo(0) or TxtInfo(1) on it. In the not-enough-coins case it also opens PanelGetCoin on panelLevel.Window. The local is never read again. In the first spot it is even split from its only use by the explanatory comment. I plan to chain TxtInfo straight onto the GetComponent call and drop the local. I considered a small helper for spawning a tip with an index, but with three call sites I'll keep it inline and leave the surrounding structure alone.

Behaviour must not change. The spawn, the pool and prefab names, the tip index in each branch, and the order in which PanelGetCoin is shown after the tip all stay as they are. The only risk is picking up the wrong index, so I'll check each branch: 0 for not enough coins, 1 for the other two. There is nothing new to test beyond confirming each path still shows the same tip text and the coin panel still opens.